Only per-channel programming can be imported from an exported file today. Configuration, S500 codes, DKS users and user programming files cannot be loaded back, so a setup has to be re-entered by hand. Importing each of these four kinds should give the same checks and the same result codes as the channel import, so the existing messages still apply. A configuration import should keep the parts of the settings that the file does not carry, and should take effect at once. The temporary working copy should always be removed, whether the import succeeds or fails.

The channel import, RCQ500W00_IMPORTA_ProgrammazioneCANALE, is the model. It copies FileToUpload to IMPORT.tmp in DirectoryLavoro and opens a BinaryReader on it. It decrypts the 8-byte control block and the 8-byte header block, compares the header checksum, then checks the TYPE, VERS and PCOD words and the exact length, which must be SIZE × 1024 + 16. Last it sums the data block against the stored data checksum. Each failure has its own code: 2 for a missing file, 3 for the wrong length, 4 for integrity, 5 to 7 for the header words, and 1 for anything unexpected. The other four kinds need exactly this sequence, with only their own TYPE and VERS constants changed.

Copying that sequence four more times would be fragile, so I'll put it in one private check that takes Tipo and Versione. It returns 0 with the stream rewound to offset 16, the start of the data block, and lets exceptions reach the caller, which turns them into 1. A second helper closes the reader and deletes IMPORT.tmp. Each import calls it in its Finally, and the check calls it first to clear anything left from an earlier run. One side effect to keep in mind: FileToUpload is reassigned to the temporary path, as the channel import presumably does too. Whether the channel import should move to the shared check as well still needs a look.

The configuration file carries only the low nibbles of bytes 2, 3 and 4, which are protocol, functions and mode. So it cannot simply fill a buffer and wait for APPLY. The upper nibbles have to come from what the interface holds now. Once every check passes, I read the configuration with RCQ500W00_ParamCONFIG_READ and copy the 32 bytes from ATM_MEMORIA_Buffer to AFM_MEMORIA_Buffer. Then I patch only the low nibbles and save. After that I send &H5F/&HA2 to restart the serial module, as after a protocol or mode change. A failed read or save returns 1. Since nothing is written until the file is fully validated, a bad file never touches the interface.

The other three imports only fill memory and leave APPLY and CANCEL to the caller. S500 is 1000 codes of 8 bytes followed by 1000 descriptions of 16 bytes. DKS is 1000 keys of 8 bytes, 1000 descriptions of 16 bytes, and 6 service codes of 4 bytes. User programming is FLASH_PROG_UTE_MAX users, each 8 records of 32 bytes, followed by one 4-byte QUANOTIX record per user. The progress totals are 2000, 2006 and 4000. The last one assumes FLASH_PROG_UTE_MAX is 2000. Every target array must already be allocated, or Read throws and the import returns 1.

DKS has a snag. The caller does not reload the service-code boxes in section 01, so I refresh them with INTERFACE_Caricamento_SUBMENU_03_01_SECT_01. Their TextChanged would then store the text just shown back over the imported codes. I'll set ctrlSYSTEM flag 5 around the reload to suppress that. The callers still need a look: they must call these functions, take the backup that CANCEL restores, and map the codes to messages.

Tests should cover each code. That means 2 for a missing file, 3 for a short or wrongly sized file, 4 for a corrupted header or data, and 5, 6 or 7 for a file of another kind, such as a DKS file given to the S500 import. They should check that IMPORT.tmp is gone after both success and failure. For configuration, a test should show that the upper nibbles of bytes 2 to 4 survive and the low nibbles change. For DKS, it should show that the service boxes display the imported codes and that the stored codes are not overwritten. These tests should probably drive the running program through its UI thread.